When a peptide's monoisotopic ion sits slightly off in m/z, outside the isotope tolerance but still within its m/z width, and its apex comes just before the rest of the isotope cluster, the precursor written to the Pep3D spectrum output can end up with the wrong mass. It should still be reported with the monoisotopic MH+, since a wrong precursor mass breaks the downstream identification.

Two spots probably cause this. In the Isotope3D fraction-occupied calculation, the branch for an ion whose retention time falls before RetTimeL computes 1f + (retTime - RetTimeL) / (RetTimeL - ionValue.RetTime). For an apex just before the cluster this reverses the sign of the overlap term, so the monoisotope's occupancy is wrong and it likely fails to join the cluster. The operands need swapping to RetTimeL - retTime. The AVL tree's LowerBound also looks faulty. It starts retNode at _head and, when it steps right, jumps to the right child's right child, so a search with no lower element returns the head instead of nothing. I want retNode to start null, to lose the grandchild jump, and to return default(T) when nothing is found. The neighbour lookup for a slightly shifted m/z probably depends on this.

The test builds a charge-3 cluster of four isotopes for EGIPPDQQRLIYAGKQLEDGR. It shifts only the monoisotope by 20 ppm and puts its apex at 23.99 while the others sit at 24. It then checks that the precursor's mhPlus matches PeptideIons.MHPlus to two decimal places, and that the run returns 0.